In the Optimizer MonoBehaviour, the round-robin distance check uses confusing field names. The index that walks through the gos array is called `x`, and the z-axis delta is stored in `dy`. Someone reading the loop could easily take these for coordinates or for a vertical offset. Please rename them so they say what they hold, without changing what the script does at runtime.

Each iteration moves an index through gos, wrapping to zero when it reaches the array length. It then computes the planar offset between the reference point and the current object. The reference point is the player's position when isGetChilds is set and this transform's position otherwise. It compares the squared distance against dist and toggles SetActive only when the state actually needs to change. The trouble is naming. The index is `x`, sitting right beside `dx`, which is a real x-axis delta. The second delta is `dy` even though it is computed from the `.z` components, which wrongly suggests height is part of the check. I'll call the index `cursor`, which matches the existing "round-robin cursor" comment, and rename `dy` to `dz`.

This is a pure rename. The wrap condition, the squared-distance formula and the comparison of `d` against `dist` stay exactly as they are. Both branches of the isGetChilds check need the same edit. These are private fields, so nothing outside the class should depend on them. I should still search the rest of this script for other uses of `x` or `dy` before renaming. For testing, the same scene should activate and deactivate the same objects, in the same order, as it did before the rename.